Log.WriteIfEnabled runs every message through string.Format, even when no arguments are passed. A literal message with braces, such as a file path like "standard-{100nm}.txt", throws a FormatException instead of being logged. Logging should never fail because of the message's content. A message passed with no arguments should be written exactly as given.

Today WriteIfEnabled always calls string.Format(format, args). With an empty args array, any brace in format that is not doubled is treated as a placeholder or as a malformed one. A message that embeds a path or other user text containing braces therefore throws, and the error reaches the caller that only wanted to log. The fix I choose is to bypass formatting when args.Length is zero. Escaping braces at every call site would be fragile, and catching FormatException would hide real mistakes in format strings that do have arguments. When arguments are passed, behaviour stays the same, so callers that escape braces on purpose still get string.Format's handling. One edge case: a call with no arguments that relied on "{{" collapsing to "{" will now print the doubled braces. That is acceptable, and the doc comment says so.

The ellipsometry calibration test now names its profile "standard-{100nm}.txt". If the loader probably logs that path, this pins the behaviour down: the test only passes if a braced path passes through logging without throwing. A direct test could also check that WriteIfEnabled with braces and no args writes the text verbatim.